The death-trade selection panel no longer compiles against the current input manager. The keyboard-and-mouse member of the input-equipment enum is now called KeyboardAndMouse. The panel also still has using directives for Cinemachine, CaltaTix and the Rewired control-mapper UI, which it does not need. The panel should build cleanly and keep its input-dependent behaviour: the info panel shows on keyboard and mouse, and the correct mode is chosen on open.

Two places in the panel check the active input device against InputManager.TypeOfInputEquipment.KeyboardMouse. OnEnterPAbBtn uses it to decide whether m_PAbInforPanel is visible: always on keyboard and mouse, otherwise only when m_OpenInforPanel is set. A switch on InputManager.Ins.InputEquipmentType uses it to call ChangeToKeyboradNMouseMode(false). The enum member is now KeyboardAndMouse, so both references break. Other files move to the same name; the pause menu, for example, used Keyboard_Mouse. That suggests the naming had drifted, so I am aligning every caller to the single new name rather than adding an alias on the enum. The Controller case and the m_OpenInforPanel fallback keep their logic.

I am also dropping the Cinemachine, CaltaTix and Rewired.UI.ControlMapper usings. Other scripts are shedding Cinemachine too. I still need to confirm that nothing in this file references types from those namespaces. The Rewired using itself stays. Nothing else in the file has to change. A check should pin down two things. With the device on keyboard and mouse, hovering a trade button shows the info panel and opening the panel enters keyboard-and-mouse mode. With a controller, the panel stays hidden unless m_OpenInforPanel is set.